Forms that implement IGeneral.IsValidate each default the Mode parameter to a different value: Delete, New, Update, Disabled, AddNew and others. A call that omits the mode therefore means something different on every form. All forms should share one neutral, read-only default, and this form's documentation should describe it.

In this form, IsValidate defaults Mode to EnumDataMode.Delete. The name, duplicate and total checks run only when Mode is New or Update, so a call without a mode skips them. That is the behaviour I want to keep. The trouble is that the default is Delete: a reader sees a destructive mode and may think a plain call is tied to deleting. Across the other forms the defaults vary with no pattern, which is worse.

I am setting the default to EnumDataMode.View in every implementation, this one included, and updating the summary comment so it says the default View mode skips the checks. View is a non-mutating mode that none of these New/Update checks react to. Any branch in the rest of the body that tests for Delete specifically still needs a look, since a parameterless call would now miss it. I should also check the IGeneral declaration's own default so it agrees. A test should show that a call with no mode returns without running the name checks, and that explicit New or Update still runs them.